The Android native bridge classes import namespaces they never use, which clutters them and invites name clashes. In one bridge, the `Common` property names its service type with a shorter, relative spelling than its declared type. The goal is tidier imports and lookups that clearly match their declarations.

Every native bridge file under DRABEZA.Mobile.Services.Impl.Android.NativeBridge imports Android.Views.Animations, Android.Views.InputMethods and DRABEZA.Mobile.Data.Model. As far as I can tell nothing in these classes uses them, so I drop those three from each file. The other imports stay, including Android.Graphics, Android.App, the AppCompat namespace and the `Font` alias. Before I finish, I still need to confirm that each file builds without them.

In this file the `Common` property is declared as DRABEZA.Mobile.Services.Common.ICommon. Its getter, though, resolves `Service<Common.ICommon>()`. There `Common` is a relative name that the compiler resolves through the enclosing namespaces. It is unclear at a glance which `Common` it lands on, and it reads as though it could mean the property itself. I spell it `Services.Common.ICommon` so it plainly points at the same interface as the declared type. The property still resolves from the injector on every read and is never stored. A test that runs SharedInject.Init and AndroidInject.Init should show the bridge's `Common` returns the registered ICommon.